The player profile class still reads character data from message types and field names that this game's server protocol does not use. It pulls in an outside namespace and asks for fields such as PlayerId, HpMax or FlyId, none of which this game's messages define. As a result, neither the local player's profile nor other players' profiles can be built from what the server actually sends. Both the update from the other-character message and the construction from the main-character message should use this game's messages. Values the messages do not carry should stay predictable rather than being invented.

Right now there are two entry points that fill a profile. The update method takes a character message, returns false on its early check, and otherwise copies identity, hp, speed, level, type and class, skin, fly, flag, pet, guild, cooldown, fusion type, state, title, tan-ac points, guild flag, spawn position, fake id, gallery skin, aura, name tag, sword, armor, element type and disguise. At the end it rebuilds the equipped-skill list. The constructor taking a MainCharacterPB copies almost the same set after creating fresh ListEffect and listSkillByEquip collections. Most of these reads use names from the DrabeLia types pulled in at the top of the file. Those names do not match this game's DataResponsePB.OtherCharacterPB and MainCharacterPB.

The fix is to drop that using and point each assignment at the real field. Id and Name feed PlayerID and PlayerName. maxHp, currentHp and currentSpeed feed the hp and speed values. Type and heType feed the first two enum casts. idSkin, thamBayId, flagId, petId, guildName, timeCooldownDanhThuong, hopTheType, currentDanhHieuId, guildFlagId, Cx/Cy, idHaoQuang and idCaiTrang cover the rest. MainCharacterPB is much thinner. It gives Id, Name, Level, Type, heType, idSkin, guildName, diemTanAc, idShow (which maps to fakeIdPlayer) and idSkinGallery. I considered writing an adapter that rebuilds the old message shape, and I considered adding the missing fields to the protocol classes. The first only hides the gap. The second would make the client disagree with what the server sends. Mapping directly keeps one source of truth.

Where a message has nothing to offer, I have to choose what happens to the value. In the update path, DiemTanAc, fakeIdPlayer and idSkinBST are no longer touched, so they keep whatever they held. The equipped-skill list is no longer rebuilt from the message either. I will say so in a comment. In the constructor, hp, speed, fly, pet, cooldown, fusion, state, title, guild flag, spawn position, aura and name tag are no longer assigned from the message, so they are probably left at 0. FlagID is set to 0 explicitly there. I will also add a small private SetDefault that zeroes FlagID and PosSpawn and clears both collections. It relies on ListEffect and listSkillByEquip already existing, so it must only run after they are created. Its callers still need a look.

Some behaviour stays as it is. In the update path, a negative flagId still leaves FlagID at 0. The enum casts still do no range check, so an unknown number becomes an unnamed enum value. I am not changing that here. The early false return and State = pb.State also stay as they are.

The derived MyPlayerProperties has to follow. Its constructor reads combat power, mana, resistances and many other stats, plus a MoveSpeed of its own. MainCharacterPB carries none of those except experience and Defend. So it will set only ExpCurrent and ArmorCurrent. The rest stay 0 until InitMyStats fills them, and its doc comment should say that the base fills only what the message carries. I should also check that nothing reads hp or speed from a freshly constructed local profile before InitMyStats runs.

A test should build an OtherCharacterPB with distinct values and check each mapped property, including Cx/Cy landing in PosSpawn. It should also confirm that a negative flagId gives FlagID 0, and that DiemTanAc, fakeIdPlayer and idSkinBST survive an update unchanged. For MainCharacterPB, it should check the mapped fields, confirm that FlagID is 0, that both collections start empty, and that MyPlayerProperties takes Exp and Defend.